When employees are converted into the 595 model, the TK1-TS appendix record does not reliably get matched to the right employee. Employees with no department also end up without a correct default department. Both should resolve correctly so that converted employees show up properly in the unit's employee list.

Today the conversion loop looks up the TK1-TS appendix with GetByMaNsLaoDong(perr.Ma). Keying on a code is fragile: the code can be empty or shared, while perr.ID identifies the employee exactly. I'll use GetByIDLaoDong(perr.ID). The fallback department is the second problem. The code checks and fills perrST.ParentID from GetPhongBanDonVi. The list screen, however, resolves the department through MaPhongBan via phongBanService.Getbykey, so the check and assignment should be on MaPhongBan.

For the default I'll take the unit's root department from LayDanhSachPhongBan(MaDonVi), meaning the entry whose parent_id is "0". A unit may have no such department, so I use FirstOrDefault with phongban?.ID and leave MaPhongBan null instead of throwing. The old path would probably have thrown on a null phongban. I still need to confirm that GetByIDLaoDong exists on the service. A test should convert employees that lack a department and check two things: they receive the root department, and their appendix data matches by ID.